The end-of-level popup no longer compiles after the project moves to a newer graphics framework and runtime. Every place that builds a colour from fixed 255/0 channel values plus the fading transparency value is now rejected by the compiler, in both the "Win" (new record) branch and the "GAME OVER" branch. Nothing in the game builds until this is fixed. The popup, its new-record image and the game-over text with its drop shadow should look and fade exactly as they do now.

The popup's Draw method has two branches keyed on `modalita`. In "Win" it draws `Popup_LT` stretched into a centred rectangle, then the `NewRecord` image and the "New Record" label. Otherwise it draws the same panel and the words "GAME" and "OVER" twice: a black copy offset by 2 pixels as a shadow, then the yellow text on top. Every tinted draw passes `new Color(r, g, b, Trasp)`, where the first three channels are integer literals and `Trasp` is the fade level. It is probably a byte field. The menu code in a sibling class declares its alpha locals as `byte a = 150`, which fits that reading.

The likely cause is that the newer framework's `Color` has overloads taking four ints and four bytes. Constant literals like 255 fit either. A byte variable fits the byte overload exactly but can also widen to int. So each argument favours a different overload, and the compiler reports the call as ambiguous. The same move away from the old runtime explains the companion work elsewhere: the score file path is now built from `AppContext.BaseDirectory` instead of cutting the "file:\" prefix off `CodeBase`.

I'll cast the alpha argument to int at each call, `(int)Trasp`, so all four arguments are ints and the int overload wins without ambiguity. Changing the type of `Trasp` looks tempting, but the fade logic that updates it would need checking, and other screens share the same pattern with their own fields (`trasp[c]`, `a`, `b`). A cast at the call site keeps the stored values and the fade code untouched. Casting the literals to byte would also work, but it adds noise to three arguments per call instead of one.

A byte always fits in an int, so the alpha reaching the shader stays numerically the same, and the fade curve is unchanged. The hard-coded `Color.White` label calls need nothing. Every screen using this constructor pattern needs the same cast: the world map, user selection, exit and pause menus, help and high scores. Any further screens with the same pattern still need a look. A test should check that the project builds, and that at partial transparency the panel, the new-record image and both the shadow and yellow text fade together, as before.